Two small spots in this code read poorly. In the parsing loop for the location algorithm configuration text box, the parsed value is held in a variable named `test`, which sounds like leftover debug code. The method that opens the advanced Tx power window also keeps a pointless temporary. Tidy both without changing behaviour.

The loop splits `LocationAlgorithmControlTextBox.Text` on commas. It tries `uint.TryParse` on each piece and adds any piece that parses to `locationAlgoConfigList`, silently skipping anything that does not parse, including the empty string from a blank box. The out variable is called `test`, which tells a reader nothing. I'm renaming it to `configValue` so it says it holds one parsed configuration entry. The parse call, the skip-on-failure behaviour and the list it feeds all stay as they are.

Separately, the window factory builds `AdvancedTxPowerConfigurationWindow` from `_unityContainer` into a local `atpcWindow` and returns it on the next line. Returning the constructed object directly reads better. `BeginEdit()` on the view model still runs before construction, so ordering is preserved. Both edits are local and purely cosmetic, so no other code needs touching. Existing tests should still pass: a comma list with blanks or non-numeric entries yields only the valid unsigned values, and the factory still returns a new window.